The recent-files list in the File menu gets out of date. It only refreshes after this window opens or saves a file. If the history stored in the registry changes some other way, for example through another running instance, the menu keeps showing old entries. Whenever the user opens the File menu, it should show the current history from the registry.

Right now `SetHistoryMenu` runs only at fixed points. One is after `LoadBo2data` succeeds and the path is written with `SetHistoryPathNameToReg`. The other is after `SaveBo2Data` in `OnSaveClick`. The history lives in the registry, and another instance can write to it. So this window's menu only matches the registry as of its own last open or save. Adding more call sites would not fix this, because nothing here knows when another process writes the registry. The simplest fix is to rebuild the list at the moment it is shown. I'll attach `SetHistoryMenu` to `ファイルToolStripMenuItem.DropDownOpening` and drop the two explicit calls. VB's relaxed delegate rules let me keep the parameterless signature.

Rebuilding many times has to be harmless. The routine first removes every item from `StartPosInFileMenu` up to `ToolStripSeparator2`, so the rebuild is idempotent, and an empty history should leave just the separator. I still need to check any other callers, such as form load. They would now be redundant but not harmful. Keyboard access to history items probably also goes through the drop-down opening. A test should check two things. First, after another instance records a file, opening the File menu here lists it. Second, opening the menu several times never duplicates entries.